The tests for the artifact/ShenQi ShenWang area don't cover the route from the function menu's artifact entry into the RenZhu goals window. A player should be able to open the artifact window from the menu and see the Dragon Sword on its first row. Its description's get-path text should open window 1023 on the group that rewards the sword, with its two goals. Closing that window should return to the artifact window. Regressions in this navigation currently go unnoticed.

The existing test class already checks the ShenQiShenWang window, for example that a request counts one more "CG_OpenShenWangShiLian" in the server log, and then closes it. Nothing yet exercises the artifact window (230) reached from the function menu, or its get-path link into window 1023. That link is where the wrong RenZhu group could silently appear. I am adding a single Fact that drives the real UI. It enters the scene and clicks the EMID_Artifact menu entry through Job28FunctionOpenTests.MenuEntry. It then waits for 230 with Game.FramesUntil and a 100-frame budget, not by assuming the open is immediate.

Asserting the text of ArtifactUI/Label7 as "Dragon Sword" pins the default row to the class-2 entry (ArtifactBase 201). Clicking Button12 shows the description, and clicking GameObj28/Label5 follows the get-path. In 1023 I check the ShenQiRenZhuPanel title reads "Dragon Sword!" and that Label2 ends with "/2]". That ending ties the view to group 1's two goals without depending on the current progress count. I then close 1023 and check that 230 comes back, which catches a get-path that destroys its parent window. Finally I close with Button4 and call CloseMenu so later tests start clean. The node paths are probably stable prefab names, but they still need a look if layouts change.